The save routine that confirms an outgoing manifest and sends its bills to the partner carriers (247, JVT, Viettel) uses names that mislead anyone reading it. The bill number sits in a variable whose name suggests a goods address. The XML payload is named like an exception. The stored-procedure argument arrays, the loop index and the catch variables have throwaway names. This makes the error messages and partner calls hard to review. The wanted outcome is names that say what each value holds, in line with the rest of the forms. The saved data, partner requests and messages must stay exactly as they are.

The routine first normalises the grid rows in `dt1`. A loop indexed by `qq` zeroes blank `cuoc_bs`, `cuoc_phat` and `huyen`, and rounds `kluong` to a whole number. It also renumbers `stt` from 1. It then branches per partner. In each branch the value read from `so_hieu` goes into a local called `dchi_hh`. That name reads as an address, yet the value is passed as the bill number to `P_247_TAO_DON`, `P_JVT_TAO_DON` and `P_VIETTEL_TAO_DON`, and it is printed in every "Lỗi bill" message. After the partner calls, the XML built from `dt1` is held in a string named `ex`. The two argument arrays for `dbsql.P_GOIHAM` are `obj` and `obj1`. The catch blocks use `wx`, `vt` and `t`.

None of this is a behaviour bug. The problem is that the names hide intent. Someone checking which value reaches the partner as the order code sees `dchi_hh` and has to trace it back to `so_hieu`. `obj1` gives no hint that it is the longer list carrying `b_so_knoi` and `phi_kn`, which only units 320, 590, 750 and 751 use. I am renaming throughout. `dchi_hh` becomes `b_so_hieu`, the XML string becomes `b_xml`, and the arrays become `b_tham_so` and `b_tham_so_knoi`. The row loop uses `i`, and every exception variable becomes `ex`. The related forms are getting the same clean-up, with `len` turning into `i` or `i_loai_tp`, so this keeps the style consistent.

I am not pulling the per-partner blocks into helpers, even though the three branches repeat the same row-reading prelude. That would change structure and risk behaviour in a path that creates real orders at carriers. A rename alone can be checked by reading.

The one real trap is scoping. The string `ex` is declared in the same outer try block that contains the 247 loop's `catch (Exception wx)`. C# refuses a nested local that reuses a name from an enclosing block, even if the outer declaration comes later in the text. So `wx` can only become `ex` once the XML string is renamed. That is one reason `b_xml` has to change in the same step. The outer `SqlException` and `Exception` catches are separate sibling scopes, so both can be called `ex`. I also need to confirm that nothing named `i` is already declared in the surrounding method before the row loop takes that name. The loop just above uses `j`, but I will still check the whole method.

Every reference must move together. That includes the inner-catch message, the `P_247_TAO_DON` argument in third-to-last position, the first argument after the credentials in the JVT call, and the second argument to the Viettel call. It also includes the three `P_GOIHAM` call sites and the comment that mentions `obj1`, which should name `b_tham_so_knoi`. The order of the array elements stays the same, because the stored procedures bind by position.

A test or review should confirm that nothing visible changes. For a sample grid, the generated XML should be identical before and after. The `stt` values should still run from 1 to n, and a `kluong` of "2.5" should still round to 2. The 247, JVT and Viettel requests should still carry the `so_hieu` value as the bill code. Each error message should still show the bill number in the same wording. Units 320 and 590 should still call `CPN_KT_XN_BP_CUOC_DI_2` with the longer parameter list, 750 and 751 should use the longer list with the default name, and all other units should use the shorter list. A clean compile is itself a useful check, since a missed rename would fail to build.